When the player dies mid-match, the ranking panel stops updating and the ranking code throws errors to the log. Other characters keep competing, so the ranking should keep refreshing correctly while the player is dead, showing the current leader without any errors.

In RankCtrl, each ranking row works out whether it belongs to the player. It does this by reading MainUI.Instance.playerManager.GetComponent<CharacterCast>().m_name. Once the player dies, the PlayerManager is probably destroyed, so that lookup throws. The refresh then stops partway, and the rank labels stay stale. My fix is to treat a missing playerManager as "no self name": self_name becomes null. No rankInfo then matches, so no row gets myInfoColor, and every row is still filled in. I prefer this to skipping the refresh entirely while dead, because other characters keep competing and the board should reflect that.

The test in HudTests starts an arena with Arena.Start(60), kills the player through characterStatus.Dead(), and runs the engine for 150 frames. It captures Console.Out around that run. It then asserts that the player object is gone, that no logged output mentions RankCtrl, and that the "Rank1/PlayerLabel" text equals the name of CharacterArray.GetPrefixRankCast(1)[0]. That last check proves the board kept updating.